The list component exposes its members to COM only through the class's own auto-generated surface. VBA and other COM callers get no stable, explicit contract, so members can shift or vanish when the class changes. Every public operation, across all partial files, should be published through one explicit COM interface that callers can bind to reliably. The behaviour of each member must stay exactly as it is.

Right now `Map`, `ZipJoin` and `CreateDictionaries` in this part of `ListCOM` are plain public members. So are `Version`, `Add`, `Count`, `Clone`, `TextPadLeft` and the rest in the other partial files. COM sees them only as whatever the class interface happens to produce. I want each of them to declare `Implements IListCOM.<Name>` so the interface becomes the contract. For that to compile, each interface signature has to match exactly: parameter types, `Optional` defaults such as `separator = "-"`, `nullAsEmpty = True` and `prefix`/`suffix = ""` on `ZipJoin`, and the `ListCOM` return type. I'm only touching declarations. The bodies stay the same, so `Map` on an empty list still returns `Me` and `CreateDictionaries` with `count <= 0` still returns `Me`.

The awkward member is `Items`. It is currently the class's `Default` property. I'm dropping `Default` here and leaving `Items` as an ordinary property, probably with the default-member role defined on the interface instead. I still need to check how the interface declares `Items` and its dispatch id, and where `Items` gets its `Implements`. Any .NET code that indexes a `ListCOM` directly as `list(i)` needs a look too, because without `Default` it has to write `list.Items(i)`. Tests should call `Map`, `ZipJoin` and `CreateDictionaries` through an `IListCOM` reference and confirm the results match direct calls. They should also check that `Items` still returns elements 0-based and throws `ArgumentOutOfRangeException` when out of range.